The MOBA HUD and the match logic cannot ask enough of a player. Its activity state (AFK, out of area) can be set but not read back. There is no flag for whether that activity is being tracked at all. Nothing says whether a skill slot is open yet at the character's current level. And nothing clears the lock on the auto attack or on the movement (dash) skills once it should end. The HUD needs to read all of this and release those locks so it can show idle signs and skill buttons correctly.

Right now `ActivityState` has only a setter, and that setter drops writes unless `isMOBA` is true. The only way to look at `_activityState` is `HasActivityStateFlag`, which tests a given mask. The HUD probably needs the whole value to decide what to show. So I give the property a getter that simply returns `_activityState`, marked `NoInlining` like the setter. Next to it I add a plain settable boolean that records whether the player's activity is being followed. It defaults to false until something turns it on.

For skill availability I use what the player already holds: `MOBAMinimumLevelToEnableSkills`, keyed by HUD position. A slot is open when the character exists and either the map has no entry for that position or `Character.Level` is at least the entry. The comparison is inclusive. With no character the answer is false, not a guess.

Releasing locks goes through `Character?.SkillAt`, so a missing character or an empty slot does nothing. The auto attack is easy because it has its own position, `AutoAttackSkill`. Dash has no dedicated slot. Rather than invent one, I walk `FirstSkill` through `FifthSkill` inclusive and unlock only skills whose game object has a `SkillMovementComponent`, using the lookup with `true`. This relies on those positions being contiguous in the enum, which still needs a look. Other files change alongside this, since the multiplayer component and HUD gain matching accessors.

Tests should cover these cases:
- A null character gives false from the availability check.
- A position absent from the map is open.
- A level equal to the minimum counts as open.
- Resetting the dash leaves non-movement skills locked.
- Resetting the attack touches only the auto attack.
- The getter returns exactly what the setter stored under `isMOBA`.